The comments on the store tests open with work-tracking labels such as "Job 57:" and "Job 47:". These numbers mean nothing to someone reading the tests. They date the comments to a piece of work rather than describing the behaviour, and they will go stale. The comments should say only what each test checks, such as the ruby purchase refused while unpaid, gold and heart rows paid in crystals, the real-money character, and the tab listings. They should read the same across the suite. The tests themselves must not change.

In StoreTests, the class comment and the comments on the ruby, gold, heart, real-money character and store-tab tests each begin with a "Job N:" prefix. Most say "Job 57"; the one on the 但丁 real-money test says "Job 47". After the prefix, each comment already describes the behaviour well. For example, the ruby row is bought as URubyStoreItem.OnBuy does, is refused while the store is unpaid, and then reaches RecvBuyCrystal once paid. Gold and heart rows go straight to buy_gold and buy_heart with crystals. The real-money character is granted only when cash_buy runs after the app store pays. The job numbers add nothing a reader can act on, and they make the comments look tied to a task list.

The fix is to drop the prefix and start each sentence at the description, capitalising its first word. I am not rewording the descriptions, because they are accurate as they stand. I considered replacing the numbers with some other reference, but any label like that would date just as quickly. The Crystal helper's comment has no prefix and stays as it is.

The other files changing alongside this one probably carry the same prefixes, and they get the same treatment. Only comments change here, so no test behaviour moves: the facts, assertions and harness calls stay as they are. No new test is needed. The existing store tests should still build and pass unchanged, and a search for "Job " in the test comments should come back empty.